In WaitProcessing, the CancellationTokenSource local is named `tcs`, which by convention reads as a TaskCompletionSource. This misleads anyone reading or debugging the pipe client's wait logic. Rename it to the usual abbreviation so the code says what it holds, with no change in behaviour.

WaitProcessing creates a CancellationTokenSource and starts a task. While cancellation is not requested, that task peeks at context.Requests and breaks once the queue is empty, otherwise sleeping 100 ms between checks. The method then waits on the task for the given timeout, cancels the source and returns whether the wait timed out. The source is called `tcs`, but in .NET code that name almost always means a TaskCompletionSource. A reader could easily think the method completes the task by hand instead of cancelling a polling loop. I will rename it to `cts`, the usual name for a CancellationTokenSource.

The variable is local to the using block, so only the uses inside it change: the loop condition, the token passed to StartNew and the Cancel call. Nothing outside the method can refer to it, so nothing else needs touching. The timeout logic, the polling and the return value stay exactly as they are, and existing tests of the wait and timeout behaviour should pass unchanged with no new test needed.